The orifice comparison report labels changes with codes from a general attribute list shared across entity types. Weirs, conveyance links and outlets are moving to attribute codes of their own. Orifices should follow. One orifice change is also mislabelled: when an orifice's shape properties differ between the previous and current model, the change is reported as a discharge coefficient change. I want every orifice change record to carry the orifice's own attribute code for from node, to node, description, crest elevation, crest height, type, shape type and shape properties. Reviewers need to see which orifice property actually changed.

Today the orifice comparer builds one change record for each differing property. Each record gets the entity handle, the label, `COMPARABLE_ENTITY_TYPE.ORIFICE`, the initial and final values, and an attribute code. That code comes from `COMPARABLE_ENTITY_ATTRIBUTE`, a general set with members like `FROM_NODE`, `CREST_DEPTH`, `ORIFICE_TYPE`, `ORIFICE_SHAPE` and `DISCHARGE_COEFFICIENT`. The other comparers are moving to per-entity enums: weirs use `WEIR_ATTRIBUTES`, conveyance links use `LINKS_ATTRIBUTES`, outlets use `OUTLET_ATTRIBUTES`. Once they do, orifices are the odd one out. Anything downstream that turns an entity type plus an attribute code into a readable name would need a special case for them.

The mislabel is the concrete bug. The last check compares `CurrOrifice.ShapeProperties` against `PrevOrifice.ShapeProperties`. Its record, though, says `DISCHARGE_COEFFICIENT`, so a user would read a shape change as a coefficient change. The fix is not to find a better member in the shared list. The fix is to tag that record as shape properties within an orifice-specific set. The same check applies to crest height. That record's value is crest elevation minus the from-node invert, and the old `CREST_DEPTH` name does not describe that well. `CREST_HEIGHT` does.

So I set each `AttributeType` from `ORIFICE_ATTRIBUTES`. The mapping is: `FROM_NODE`, `TO_NODE`, `DESCRIPTION`, `CREST_ELEVATION`, `CREST_HEIGHT`, `TYPE`, `Shape_TYPE` and `SHAPE_PROPERTIES`. The mixed casing of `Shape_TYPE` is unclear, but I reference the member exactly as it is declared and don't rename it here. I could have extended the shared list with a correct shape-properties entry instead. That would keep orifices coupled to a list the rest of the comparers are leaving, so I follow the per-entity direction.

For the cast, I use `(short)` on the enum value. The other comparers cast to `(int)`. If `AttributeType` is an `int`, a `short` widens implicitly, so either cast works. I still need to confirm the declared type of `AttributeType`. I also need to confirm that no `ORIFICE_ATTRIBUTES` value falls outside the range of `short`. Nothing about the values or the comparison conditions changes. Each check still compares the same current and previous properties, and still stores the same strings, including the `ToString()` forms of crest elevation, crest height, type and shape.

Other code still needs a look. Whatever maps attribute codes to display text or column names for the comparison UI probably switches on `COMPARABLE_ENTITY_ATTRIBUTE` today. It now has to read orifice codes through `ORIFICE_ATTRIBUTES` whenever `EntityType` is `ORIFICE`. Any saved or exported comparison results that stored the old numeric codes would be read differently afterward, so that path is worth checking too. Once no caller uses the shared members, they may become removable, but I'll confirm there are no other references before touching them.

A test should build a previous and current orifice pair that differs in one property at a time. For each record it should assert the `ORIFICE_ATTRIBUTES` code, with one case per property. The key cases are these. A shape-properties difference must yield `SHAPE_PROPERTIES`, not a discharge-coefficient code. A crest-height difference must yield `CREST_HEIGHT`, with values equal to crest elevation minus the from-node invert elevation. A further case should check that orifice codes resolve to the right display names when read next to weir and outlet records that may share numeric values.